The ability button prefab is registered the generic way, so its UIAbilityButton never gets its button, border and text parts wired. Those parts sit under a container that shows and hides them together. The button should find and use them so the map's ability buttons display and respond.

Today the "AbilityButton" template goes through Template(prefabs, name, typeof(UIAbilityButton)), the same one-line path as SkillButton and the status bar. That path probably just adds the component and leaves its fields to whatever automatic filling exists. The ability button's parts do not sit directly under it. They sit under "container", which is what shows and hides them, so those fields probably stay empty. The item button just above already uses the explicit form: Template without a type, then Add, then Put for each field, then Fill. I follow that pattern and map button, border and text to "container/button", "container/border" and "container/text", then let Fill cover whatever is left.

I leave the one-line form for the other templates alone. I still need to check that these paths match the prefab's real hierarchy. A test should build the scene and show the ability button with its icon, perhaps through the session's "show" listing of buttons by icon. It should also click the button and see it respond.